The legacy download origin constant on `Release` is named `OriginAntigo`, half Portuguese, while its sibling constants use English names such as `Origin` and `MaxZip`. It should have an English name, so code that uses it, including the installer tests, reads consistently. Behaviour must not change.

`Release` keeps two host constants. `Origin` is the current one. `OriginAntigo` holds the older host. URL validation builds four acceptable download addresses from them: the canonical path and the legacy `Caltatia-Cliente.zip` path under each origin. It then compares the manifest's `url` against those addresses. The mixed-language name is the only thing wrong here. I'm renaming it to `LegacyOrigin`, which matches the existing `legacyPath` and `legacyAlt` locals. I'm keeping the value and the validation logic exactly as they are.

The constant is `internal` and the tests reach it, so every reference has to move in the same change or the build breaks. The installer test builds a manifest URL from `Release.OriginAntigo` and checks that `Transfer.Response` accepts what `Release.Parse` accepts. It needs to use the new name, and its local `antigo` should become `legacy` as well. The other projects probably deserve a quick search for any further users. The existing test already pins down what matters: a legacy-origin URL still parses and downloads.